The JPK_KR data page misbehaves in several ways. It opens without its grid columns and without finishing setup. Branch items in the menu tree have no "Grupa kapitałowa" parent to sit under. Clicking a tree node jumps to the generic report address instead of reloading this page for the chosen code. The "Wykres" chart switch no longer reflects its state under the current MudBlazor. All of this should just work.

Initialization currently runs Menu and LoadSetings, then marks the page visible. Nothing loads the grid column definitions or runs the component's own post-init step, so the grid can render empty or with default columns. I'll await the column load and then CpnInitialized, probably both already defined in this page class, before setting mIsVisible, so the first render has what it needs. In the tree builder, the branch loop hangs its items under myCode, but only VALUES_FROM_JPK_KR is added as a root. I'll add a "Grupa kapitałowa" root with myCode as its code so those children have a real parent. I still need to check that myCode is set to the intended group code at that point.

The tree-click handler builds the reload URL as /report/id/{mId}/code/{mCode}/view/{pView}/month/{pMonth}. That is the wrong route, and it uses mCode before mCode is reassigned to pCode, so it points at the old node. I'll switch it to /app/datacorejpkkr/id/{mId}/code/{pCode}, which also drops view and month. Whether the target route declares those parameters still needs a look. The MudSwitch is given "Checked", which newer MudBlazor replaced with "Value". The sibling page has the same fix, so I'll match it. A test should confirm that clicking a tree node goes to the new code's URL, that branch items appear under the group root, and that the switch toggles.